This file no longer builds and works against the settings and helpers it depends on. The date-format check, the drive-mode check before querying bin size, and the mouse-enter and icon-click handlers name enum values and members that do not match what is declared elsewhere. The date format no longer picks "ago" display reliably. "All drives" mode may not query every drive. Clicking the tray icon may not be recognised. The mouse-enter loop can run past the configured click actions. The file should compile again and behave correctly for every date format, drive mode and click source.

Right now the switch on Param.eDateFmt lists old names: Hours, Minutes, Seconds, the Variable family, ShowElapsed and the Short/Long date-time names. The enum probably now has Ago, AgoWeek, AgoDay, AgoHour, AgoMinute, AgoAndAgoMinute, AgoAndAbs and AbsAndAgo for relative output, and Absolute, AbsWithWeek, Wareki, AbsWithYear and WaWithYear for absolute output. I map every relative variant, including the mixed ones, to bDateFormatAgo = true. The absolute ones fall through to break like the default. QuerySizeAndSetNotify compares against DriveMode.FileWatch. The other files now use DriveMode.DriveAll for "all drives", so I test DriveAll. That passes a null drive to GetBinSize and StartUpdateWhenChanged, and other modes pass Param.sDriveSpec.

The mouse-enter loop is bounded by ufSettings.iMouseButtons but indexes eaClick. If that count differs from the array, it overruns or misses entries. Bounding it by eaClick.Length ties the loop to the data it reads. I don't want to clamp to the smaller of the two, because the array is the real source. In the click handler, sender == this probably never matches when the event comes from the picture box. Comparing against pbIcon lets bNotifyIcon be set for clicks on the icon. The bFreeIcon branch ahead of it stays as it is.

Other files need the same alignment. The settings form needs DriveMode.DriveAll, a ComboBox type, YesNo buttons on the message box and EZOrder.None. The main form needs the RecycleBinSize static import, CheckState for bShowRemain and ResIcon.ExtA. The shared code needs DefectVal and the release helper. Tests should check that each DateFmt value gives the expected bDateFormatAgo. DriveAll should query with a null drive. An eaClick shorter than iMouseButtons should not throw. A pbIcon click should set bNotifyIcon.